When execSql fails, it only logs the error and returns. Callers cannot tell that a SQL statement did not run and carry on as if it succeeded. Errors should reach callers. The tempdb initial-size adjustment should stay best-effort and still not fail its caller.

Right now execSql catches the exception, logs its message together with the SQL through logService.Error, and then falls into the finally block. Nothing reaches the caller. Any configuration step that depends on a statement succeeding will quietly go ahead after a failure. The fix is to rethrow with a bare `throw;` after logging, so the original stack trace is kept and the finally cleanup still runs.

One caller depends on the old swallowing behaviour: the routine that changes tempdb's initial size, whose comment says errors are only logged. I want that step to stay non-fatal, so I wrap its execSql call in a try/catch that discards the exception. The error is already logged inside execSql, so nothing is lost. I considered adding a flag to execSql instead, but an explicit catch at the one tolerant site is clearer. Other callers of execSql still need to be checked, because they will now see exceptions. A test should confirm that a failing statement both logs and throws, and that a failing tempdb script does not throw.